Some local variables in the register-structure synchronisation code have names that do not say what they hold. In this class, the list of newly inserted branch-server rules is called listContaFiliais, and the loop over missing cash registers uses caixa2. Similar leftovers appear elsewhere in the project, such as valesServidor used for NFC-e voids and logs, and a variable named x. We want these renamed so each name describes its contents. This makes the sync routines easier to read and review. Behaviour must stay exactly as it is.

In InserirRegrasInexistentesDeFiliais, I walk the deduplicated, non-empty store codes of _caixasZalteVex. For each store code without a rule, I build a PCSERVIDORDELOJA with Percentualcritico 100 and Tipodeservidor "N", persist it with TipoPersistencia.Inserir, and collect it in listContaFiliais. That list is then concatenated onto _filiaisServidores. The name suggests "accounts" of branches, but the list really holds the branch rules just inserted, so novasFiliais fits better. It also matches the novaFilial item added to it.

In IncluirCaixasInexistenteNoFaturamento, the loop variable caixa2 is odd. The query that builds caixasInexistentes uses a range variable named caixa, but that variable is scoped to the query expression. So I can name the foreach variable caixa without a conflict, and it then reads like the query above it. The body copies Numcaixa and builds the "CAIXA " description from it, and that stays the same.

This is a pure rename, so nothing about persistence order, the Ativo "N" default, or the in-memory append changes. I considered also reshaping the query or replacing the manual list with a LINQ projection. I am keeping this to names only so the review stays trivial and there is no risk of changing behaviour. The same cleanup covers the other sync routines, where copied names like valesServidor, pedidosRetaguarda and itemsCompatives are replaced by names that fit each entity. No new tests are needed. The existing tests around branch-rule insertion and register inclusion should pass unchanged, and a successful build confirms that no shadowing or leftover reference to the old names remains.